In fcUIM_Option_Info, the method that resets the options to their defaults builds a throwaway instance under the name `temp`. That name does not say the object exists to supply the default values, so a reader has to work it out from the comment. Rename the local so the code says its purpose directly. The reset should behave exactly as it does now.

The reset method creates a fresh fcUIM_Option_Info. It copies each field from that instance onto this one: the two sound volumes, the two mute flags, the left-hand skill UI flag, the action camera, camera shake, damage text, boss cutscene flags, and _target_fps. It then walks _alarm_check with an index loop and copies each element, so that anything holding a reference to the array sees the reset values. The only problem is the local's name. The comment above it already says the throwaway instance "supplies the field defaults", but `temp` hides that at every use. I'll call it `defaults` so each assignment reads as "take the default".

This is a rename only. Every reference changes, including the one inside the _alarm_check loop, and no semantics change. The loop still runs over this instance's _alarm_check.Length and indexes defaults._alarm_check[i]. That assumes the fresh instance's array is at least as long. The rename doesn't change that assumption, and I'm not touching it here. Nothing outside the method sees the local, so no callers need updating. A test should pin down that after the options are changed and then reset, every listed field and every _alarm_check element equals a newly constructed instance's values. It should also check that the _alarm_check array reference stays the same across the reset.